On the narrated screen, the play/pause, next, prior, go-to-start, go-to-end and close buttons do nothing when tapped. The delayed work that follows scrolling the thumbnail strip also runs off the UI thread. Both need fixing so the screen can be used without unpredictable UIKit behaviour.

The view controller sets up `_tokens` and calls `InitPadUI()` when it loads, but nothing attaches handlers to the playback and pager buttons. The partial class now holds a routine that hooks `btnPlay`, `btnNext`, `btnPrior`, `btnGotoStart`, `btnGotoEnd` and `btnClose` to play/pause, paging and close. I call it right after `InitPadUI()` so the outlets and layout exist first. It must run only once per load, or each tap fires twice.

In the scroll-to-position code, the follow-up work is started with `Task.Factory.StartNew(async ...)`. That runs the lambda on a thread-pool thread and hands back a nested task. After `await Task.Delay(delay)`, the code that touches views still runs off the main thread. Running it with `InvokeOnMainThread` keeps the delay (400 ms when animated, 0 otherwise) and does the view work on the main thread. I still need to check that nothing later uses `innerTask`, since that variable goes away.

The `CourseEngine.Core.Utils` using is probably unused, so I drop it. A test should check that one tap on each button runs its action exactly once, and that the scroll follow-up runs on the main thread.